The garage screen has two problems. Pressing Back while the N2O or coin shop panel is open only closes the panel and leaves us in the garage, but the game still records that we have left it. Opening achievements with the avatar drawer closed pops the drawer open underneath the dialog. Both should behave as expected.

In CarController.back I clear GameData.IS_IN_GARAGE before checking whether the N2O or coin shop panel sits at its shown offset. When it does, Back only closes the panels and we stay in the garage, yet the flag already says we left. The cause is ordering. I'll move the assignment into the else branch, next to carView.MoveOut and the delayed BackInvoke, because that is the only path that really leaves. Anything that reads IS_IN_GARAGE should then match the screen, though I still need to check those readers.

ShowArchive calls HideAvatar(null) unconditionally. Its own comment says that on an inactive drawer this opens it rather than closing it. I'll guard the call with carView.drawerAvatar.gameObject.active so it runs only to close an open drawer. I'm not changing HideAvatar itself, since other callers probably rely on its toggle behaviour. MainController.ShowArchive has the same pattern and needs the same guard on DrawAvatar.active.

Tests should cover:
- Back with a shop panel open keeps IS_IN_GARAGE true.
- Back with no panel open clears IS_IN_GARAGE.
- Archive opened with the drawer closed leaves it closed.
- Archive opened with the drawer open closes it.